Pressing "-" zooms the camera out without any limit, so the view can drift far from the colony, and that distance is saved as the zoom setting. The zoom-out key should stop at a sensible distance. Separately, cycling through astronauts can fail once there are fewer of them than before.

Right now the "-" handler adds 4 to vertPos on every press and writes it to the "zoom" PlayerPref. Nothing caps it, so the camera can climb without bound and a silly height persists between sessions. I'll only step when vertPos is below 100. A value already at 100 stays put. The pref still gets written, which is harmless. A start value that is not on the 4-grid, such as 98, could still end at 102. The mouse wheel also zooms out, so its handler probably needs the same ceiling. I still need to check it.

The astronaut cycling increments thisAstro and resets it only when it equals astronauts.Length. The array is fetched fresh on each press. If an astronaut disappears between presses, thisAstro can already be past the end and index out of range. Resetting on >= covers that case.

Tests should check two things. Repeated "-" presses should settle at 100. Cycling should still work after the astronaut count drops.